The host's scripted run can tap the map, but it cannot tap and hold. The features' tap-and-hold operations can therefore not be driven from a script. Those operations are the popup of actions the feature offers for the object under the finger, followed by the feature's handling of the chosen one. A script should be able to press and hold at N,E on the feature's map, then pick an entry from the menu that appears, so these paths can be tested from the start.

Hand in the host reads script labels. For Tap, it first checks whether the active workflow's current task is a MapBasedWorkflowTask and calls TapMap on it. If not, it invokes MoveTo on the last GCMapFrame among mainForm.Frames, using a null-conditional so nothing happens when no frame exists. There is no way to reach GCMapFrame.TapAndHold, so the hold popup and ProcessTapHold in the features cannot be exercised.

I'll make Hold a sibling of Tap: same N,E parsing, same NLLocation(E, N) ordering. A hold always belongs to the map frame. The task's TapMap shortcut stays Tap-only, so I add a label check to that branch. I resolve the frame outside the Invoke and skip when it is null, then choose MoveTo or TapAndHold as an Action<NLLocation>. I prefer that to a second, near-identical branch. One thing still needs a look: the frame lookup now happens on the script's thread instead of inside Invoke. It only reads the Frames collection, but it is worth confirming that this is fine off the UI thread.

Menu=ENTRY already picks an entry by its text. The doc comment should now say it works on whichever menu is showing, the feature's or the hold's popup. Tests should run a feature with a job line, send Hold at a point on or near the line, then Menu with an operation's text, and check that the feature's ProcessTapHold outcome appears. Afterwards they should clear the added points and the check and stakeout settings they touched.